The product-warehouse-batch class no longer builds against the current connector and shared libraries. It uses enum members and namespace-qualified helper names that those libraries probably no longer provide. Because of this, batch creation, batch-list population, the two batch-ID lookups and the detail-grid loader are all out of action. I want the class to compile again and to behave as before. New batches should be saved as active. A query that returns rows should be read, and a database error should still reach the handler.

Right now the class compiles against an older view of its dependencies. CreateProductWarehouseBatch sets Active on a new cls_WMS_ProdWHBatch to YesNoType.True. Populate_WMS_ProdWHBatchList and the two lookups that return CLng of the first row's "ID" branch on the result of DatasetIsEmpty. The branch that reads rows is Case TrueFalseErrorType.Success, and Case TrueFalseErrorType.Error passes the connector's exception to Err_Handler. The detail loader near the end calls CommonLibrary.clsCommonFunctions.InitialiseConnectionVar and CommonLibrary.clsGridInfo.GetSQLStatement. These references probably no longer resolve, so the file fails to build. I still need to confirm that against the enum definitions and against wherever clsCommonFunctions and clsGridInfo now live.

For the flag, the matching member is YesNoType.Yes, which keeps the intent of saving a new batch as active. The DatasetIsEmpty branches need more care. The question the method answers is "is the dataset empty", so the row-reading branch belongs to the answer False (not empty), not to a generic success value. I shouldn't map Success to True just because the names look alike. That would make the code index Rows(0) exactly when there are no rows, and it would skip real data. So the row-reading branch becomes TrueFalseErrorType.False in all three places. The Error branches stay as they are.

For the helpers, I'll call clsCommonFunctions and clsGridInfo without the CommonLibrary prefix. Other new code already uses that form, for example an example program that calls clsCommonFunctions.InitialiseConnectionVar directly. The arguments stay the same. I'm not touching the comment that says the stored "dtlProductWarehouseBatch" statement gets a WHERE on ProdWHBatchID appended, or the SQL built from it. Importing a different namespace or adding an alias would also work. But dropping the prefix matches how the rest of the code now refers to these classes, so I'll do that.

An edge case is the empty dataset, which now falls to TrueFalseErrorType.True. None of these Select blocks has a case for it, so each falls through to whatever the function returns after the Select. That is presumably an empty list or a zero ID, and I should check that it is still sensible. I should also look for other files that still match DatasetIsEmpty against Success or use YesNoType.True. The same rename probably affects them, and a leftover Success branch could compile but never run.

A test should check four things. First, a created batch is stored as active. Second, a lookup against a table that has a matching row returns that row's ID, and the list is filled with one entry per row. Third, an empty result returns nothing and raises no index error. Fourth, a forced database error reaches the handler's Err_Handler. The detail loader should also build SQL that ends in the appended ProdWHBatchID filter and returns the batch's row.